The DropDown's method that sets the selected value without firing OnChange is named ChangeWOcall. The name is cryptic, and from a call site it is hard to tell how it differs from ChangeSelected. Callers in the language menus, graphics settings and registry entries use it to revert or sync the dropdown without looping. The method should get a clear, self-explanatory name. Typos such as EnumBindableCange and hearSubtimingSouds should be fixed in the same cleanup.

Right now DropDown<T> has ChangeSelected, which calls ChangeWOcall and then invokes OnChange. ChangeWOcall sets Selected and refreshes the title without notifying anyone. The silent variant matters in several places. The framework-setting ValueChanged handler uses it so an outside change doesn't write itself back. LanguageMenu and GraphicsSettingPage schedule it to revert an unavailable language without re-entering their handler. RegistryEntry uses it to sync from a bindable without calling Entry.Set. The behaviour is fine; only the name hides it. I'm renaming it to ChangeSelectedSilently, which pairs with ChangeSelected and states the one difference. I'm not adding a bool parameter to ChangeSelected, because a bare true or false at a call site says less than a name does.

This is a public method, so every caller has to move together. The comments that mention the old name also need updating, including the ones in the dropdown and GraphicsSettingPage, and I should search the rest of the project for leftover references. In RegistryEntry, EnumBindableCange is passed to SetEvent through nameof. Renaming the method and the nameof argument together keeps that lookup working. A test should confirm that ChangeSelectedSilently updates Selected and does not fire OnChange, and that ChangeSelected still fires OnChange exactly once.